The end-of-race screens have several display and reward bugs. A player who finishes a versus race without winning gets no experience at all, though they should still earn some. On the mission result screen, the second and third star progress bars are treated as race-time missions based on the first star's mission type instead of their own, so they can be filled wrongly. On the special result screen, the score stays at "0" whenever there is no first reward item. Experience should be granted on a loss, each star bar should follow its own mission, and the special score should always show.

Call is the step that hands the earned experience to the player. It returns early when isSpecial is set or when data.IsVictory is false. So a non-winning finish never reaches the code that adds experience, and the player gets nothing. I want a loss to still pay out, so the early return should depend only on isSpecial. The isCall check just after it, and the comment about zeroing exp, probably already stop a double award, so dropping the victory check should not let exp be added twice. Whether a loss should pay a reduced amount is worth a look, but the fix here is only about letting it through.

In both the static star display and the animated one, the second and third GameOverInfo slots check data.OneStarId against DataIds.TotalRaceTime. This is a copy-paste slip. If star one is a race-time mission, bars two and three get forced to 100, or get a race-time rise action, even when their own missions are something else. If star one is not race-time, a race-time mission in slot two or three is handled as a normal bar. Each slot must compare its own id, TwoStarId or ThreeStarId. The four places need the same fix.

The special reward block is subtler. In the branch that hides RewardItem2Icon, probably the one taken when the first reward item is missing, there is a bare return, so whatever the method does after the reward icons never runs. The frozen "0" on the special score is probably that skipped work. Just removing the return would fall through into the item-2 lookup and could show a second reward icon in a case that now hides it. So I look up the second item only when Shop.Instance.GetItem(data.Special1ConditionPropRewardId) returns something, and otherwise treat tempItem1 as null. That keeps item two hidden in that case and lets the rest of the method run. An alternative is to move the score update above the early return. I prefer removing the return, because the later code may set other things too.

Tests should pin down three things. After losing a versus race and letting the result screen settle, VersusManager.Instance.IsVictory should be false and PlayerExp should be higher than before. On the special result screen, once it settles, the Score/Num text should not be "0". A star-bar test with a race-time mission only in slot two or three would also be good to add.